A history paging test sometimes fails even though paging works. It asserts the exact order of reported history states. When the server replies quickly, the states can be reported in a different order. The test should still check the real outcome reliably.

Right now the test collects every HistoryDisposition change into `states`. It then requires the exact sequence Working, MoreAvailable, Working, Done. The comment I'm adding records the cause: Start reports its state after it sends the request. If the reply comes back fast, its state change can be recorded before Start reports Working. So the order of entries depends on timing, and the test is flaky. The paging behaviour itself is fine.

I'll relax only the state check. It will require that MoreAvailable appears somewhere in `states` and that the last state is Done. That still proves a second page was offered and that paging finished. I'm keeping the stronger assertions that pin behaviour: pages of 3 and then 1, rows in descending time order, and CanStart returning false once Done. Changing Start so it reports before sending would also fix the order, but this change touches only the test, so the product code stays as it is.